The purchase voucher screen only really works for the voucher it opens on. Moving with the navigator, searching, adding a new voucher or deleting one leaves the lines, totals, adjustment and supplier/staff names of the earlier voucher on screen. Sales vouchers from the shared table can also be reached. A voucher just added may not become the one shown. Deleting a voucher does not remove its lines. Double-clicking a line may not show that line's category, product and price. Every voucher shown should display its own data, and saves should write only what was edited.

Today the form's Load fills the combo lists and the voucher tables, then calls 明細合計表示 once with the number in 伝票番号ComboBox. It also wires 空欄をNullにする to the Parse of five named controls. Nothing runs again when the current voucher changes, so the detail grid, 仕入価額, the 仕入調整額 dummy box and the name boxes beside 仕入先コード and 仕入担当者コード keep showing whatever Load computed. The voucher BindingSource has no filter, so the navigator also walks through sales vouchers in T入庫出庫伝票データ, such as a U-prefixed one.

I want a single place that reacts to the voucher changing, so I plan to handle CurrentChanged on T入庫出庫伝票データBindingSource. It covers Load, every navigator move, 検索, 新規追加 and 削除 together. Patching each button would miss some paths. The handler recomputes the lines and totals for the current number and copies 仕入調整額 into the dummy box. It shows or hides the name boxes bound to each code combo depending on whether that code is null, so a voucher with no staff shows an empty name and not the previous one. For the sales vouchers I filter the BindingSource to numbers starting with 仕入頭文字 from T会社情報, escaping quotes, the same way Q仕入入庫伝票 probably does. Under Mono, AddNew leaves the position on the old voucher. I plan to handle ListChanged and move to a newly added row, not rely on the runtime.

Deleting from the navigator has to take the voucher's lines too, because the database refuses lines whose voucher is gone. The lines should go before the voucher, and the database should change only at the next save. The empty-to-null and begin-edit handling should apply to every binding on both tab pages and not only the five listed boxes. Then an untouched empty adjustment stays null after saving, and only a box that actually writes starts an edit on its row. That second point matters because editing one line must not change another line's price.

Edge cases I have to keep in mind: a null 伝票 in CurrentChanged during Fill or after the last delete, so the handler returns early. A new voucher must show empty totals. Saving again after searching back to an earlier voucher must not insert the new voucher a second time. Double-clicking a line on a voucher reached by the navigator must still open the right line, with its own product name.

The tests need helpers for the voucher number, a real double-click through OnCellDoubleClick, and saving with the message box answered. One test adds S0002 while S0001 is shown and checks both rows in the database. It also checks that the number list holds S0002, and that searching S0001 shows 2 lines and 2400, with S0002 counted once after another save. A second test adds product 202 and a line of 2 at 4800. Double-clicking it should show category 2, 椅子, 4800 and 9,600, and 19,200 after typing 4. It should also check that 102's price stays 300.

A navigator test seeds S0002 with staff 1, an adjustment of 100 and one 20000 line, plus a U0001 voucher. It checks 20000, 鈴木 and 100 on S0002, and that MoveLast stops at S0002. It checks that MoveFirst brings back 2400 with empty name and adjustment, that S0001's adjustment saves as null, and that a new voucher shows an empty total. A last test deletes the only voucher and expects both tables empty after saving. I also need staff 1 and product 202 in the master setup.